Today there is no way to prepare the scripted calls for the current duty. Each duty should get its calls from the call specs, handed out in their configured order, with empty slots where an order has no call. Building them must not freeze the loading screen.

The class already has conversationsSpec entries carrying dutyDay, order, callID and deactivatedIds. It also has loadConversationByID, which tries the Calls folder and then the DLC assets. getConversation walks a conversations list using lastCallIDx. Nothing yet builds that list for a given duty. I take the current duty from globalStatistics.dutiesDone, reset conversations and set lastCallIDx to -1, then filter the specs by dutyDay. Each call goes at the index of its order. I pad the list with nulls, because orders can skip numbers and specs may not come sorted. getConversation should probably skip those nulls, but that still needs a look.

I make it a coroutine that yields after each call so the loader can redraw. Loading everything in one synchronous loop would block the frame. Things to check: two specs with the same order (the later one overwrites), a duty with no specs (an empty list), and whether loadConversationByID can return null. A test should pin down the positions, the null gaps, and the reset of lastCallIDx.